The print form, a partial class frmPrint split across several files, does not build consistently. The files use different names for the page's paper figure on `Page`: some use `BaseFigure`, some use `Paper`, and one uses an unclear `ahm`. The files also use different names for the routine that refreshes the origin/bounds controls for the selected figure. I want one consistent page-paper member and one bounds-refresh routine used by every part of the form, so that it compiles again and page switching, rotation and bounds display keep working.

In this part of frmPrint, the Origin, Bounds and Client bound-type handlers set `_BoundType`, raise `_ElementsIntern`, and call `GetElementBounding` on `PrintPreview.SelectedFigure()`. Other parts of the same partial class call `UpdateFigureControls` or `LineProperties` for what is probably the same job. Pages get their paper through `Page.BaseFigure` here and through `Page.Paper` elsewhere. Because the class is partial, all of these calls have to resolve against one `Page` type and one set of methods. The `Page` type is being settled on `PageItem`, and the shared refresh routine on `_ShowFigureBounds`. I'm adopting those names rather than keeping `GetElementBounding` or `BaseFigure`, because the other files are moving to them too, and a single name avoids aliases that would drift apart again.

Here I switch the three bound-type handlers to `_ShowFigureBounds`. I keep the `_ElementsIntern` Try/Finally guard so the control updates still don't feed back as user edits. In the page-building loop, the new `PaperFigure` goes into `PageItem`. When page 0 is loaded into the preview, `.BaseFigure` is read from `_Pages(_CurrentPage).PageItem`. `PrintPreview.BaseFigure` keeps its name, since that belongs to the preview control and not to `Page`. I still need to check whether `GetElementBounding`, `UpdateFigureControls` and `LineProperties` have callers left anywhere before anyone retires them. A test should create pages, switch between them, and rotate, confirming each page keeps its own paper figure. It should also confirm that changing the bound type refreshes the controls for the selected figure.